Several identifiers in the complaints form and the supplier form start with a Cyrillic "С" where a Latin "C" is expected. They look correct but are different characters. The affected names are the FormСomplaints class, its FormСomplaints_Load handler, and the _fileСancellated… fields. Anyone who types these names in Latin gets compile errors, or silent misses when a test finds a member by name. These identifiers should be spelled entirely in Latin so they can be typed, searched and referenced normally.

At present the complaints form class and its Load handler are named with a Cyrillic "С". So are the supplier form's private fields _fileСancellatedName, _fileСancellatedNamePath and _fileСancellated. The tests either spell the names with the same Cyrillic letter or write it as the escape \u0421, as in "_file\u0421ancellatedNamePath". That hides the oddity and keeps the tests brittle. I am renaming these to plain Latin everywhere. That covers the class declaration and both constructors, the partial designer class, the typeof passed to ComponentResourceManager, this.Name, the Load event wiring, and all uses of the supplier fields, including the doc comments that mention them. Since the form's file is moved, I also need to check that the resource manifest name still resolves from the renamed type.

The tests reach members by string through helpers such as TestEnv.Invoke and ChooseFile. If a string stays unchanged, the test does not fail at compile time. It fails at run time with a missing member, or it finds nothing. So the tests must switch together: ChooseFile now gets "_fileCancellatedNamePath" and "_fileCancellatedName", and the view test builds new FormComplaints(row) and invokes "FormComplaints_Load". Existing assertions on button1, button4 and button6 being enabled, and on the tB_results text, should pass unchanged. A quick search for the remaining \u0421 escapes and the Cyrillic character in identifiers across the project is still worth doing.